The fixed-calendar business object no longer fits the database mapping attributes that the newer business objects use. Those objects (departments, hourly and daily absences) pass the CRUD setting as an integer and name operations through the shared constants on DatabaseTableATR. The calendar class still passes enum values directly, so it is out of step with them and probably no longer builds. Bring its class-level column, primary-key column and stored-procedure attributes in line with that convention, keeping the same columns, procedures and meaning, so that the fixed calendar loads and saves as it does today.

Today CalendarioFijoBO describes its persistence through DatabaseTableATR attributes in three places. A class-level DatabaseColumn declares the constant "Campo" column with value "co_calen", marked for insert. The Pk_Co_Feriado property is declared as a VarChar primary-key column of size 8, marked for select. ArmarObtenerObjeto and ArmarActualizar carry DatabaseMethod attributes that name the stored procedures pSeleccionarCalendarioFijo, pSeleccionarFechaCalendarioFijo, pInsertarCalendarioFijo and pActualizarCalendarioFijo. The column attributes set CRUD to a DatabaseTableATR.CRUD member directly, and the method attributes set TipoOperacion to a DatabaseTableATR.TipoMetodo member.

The newer business objects show the convention these attributes now expect. DepartamentoBO, NovedadesPorHoraBO and NovedadesPorDiaBO cast CRUD to int, including combined flags such as (int)(CRUD.Insert | CRUD.Select | CRUD.Update). For class-level entries they use named members on DatabaseTableATR, such as Navegar. So the CRUD property is probably an int now, and an enum value without a cast will not compile there. TipoOperacion probably takes the named operation members on DatabaseTableATR rather than the TipoMetodo enum.

I will keep the existing CRUD enum and cast it at each use: Insert on the class entry and Select on the key. This keeps the flag meaning identical and matches how the other objects are written, so I don't have to guess at an integer. For the operations, the insert procedure maps to Crear and the update procedure to Actualizar. Both select procedures map to Buscar. I also bring in GeneralBO with a static using, as the newer files use static imports. Whether anything in this file needs members from GeneralBO still needs a look. If nothing does, the using is harmless but unused.

The edge case that worries me is pSeleccionarFechaCalendarioFijo. It was tagged MultiReader, and it becomes Buscar like the main select. I need to check how the attribute reader and the service layer treat two Buscar methods on the same override. If they relied on MultiReader to read the fecha rows as a second result set, or to tell the two procedures apart, the dates of the fixed calendar could stop loading. I also need to confirm that Crear and Actualizar still route to pInsertarCalendarioFijo and pActualizarCalendarioFijo in ArmarActualizar. The base class BaseCalendarioLaboralBO and the other calendar business objects probably use the same attributes and need the same treatment. I should search for them rather than assume.

A test should read the attributes on CalendarioFijoBO by reflection. It should check that the class column still has CRUD equal to (int)DatabaseTableATR.CRUD.Insert, with ValorCtte "co_calen" and size 8. It should check that Pk_Co_Feriado is still a primary key with size 8 and CRUD equal to (int)DatabaseTableATR.CRUD.Select. It should check that each procedure name carries the expected operation constant. A round trip that loads a fixed calendar, with its dates, and then saves it would catch any loss from folding MultiReader into Buscar.